A level scene that has no World object fails at start: the game controller throws a NullReferenceException, so the countdown never sends the first wave. Such a level should begin normally, just without World-dependent setup. Separately, the tutorial's opening steps have no enemies, so no minor-wave-list completion should be reported while they run.

In the game controller's start sequence, `ScoreManager.Instance.InitGameplayLevel` is already guarded by `world != null`. But `ObjectiveManager.Instance.BeginLevelObjectives(world.planetId, 3)` and `AnalyticsManager.LogEvent("Level", "Start", world.planetId)` sit outside that guard and read `world.planetId`. With no World they throw before `heroRef.Setup()` and the rest of the level start can run. A placeholder World would hide the problem, so I'd rather move both calls inside the existing null check. A level with no World then simply has no objectives or start event. Citizens still need their prefabs, which normally come through the World. The test copies them to `CitizenManager.Instance.citizenPrefabs` before destroying the World.

The new test starts `__GameLevel_FUT_01`, destroys the World immediately, and runs for 2.2 seconds. It should pin down two things: no NullReferenceException is logged, and enemies exist afterwards. In the tutorial test I'll count `MinorWaveList.OnGlobalMinorWaveListComplete` through the enemy-free opening steps and expect zero. I still need to look at why a list could report completion early. It is probably an empty list being treated as finished.